The sample program asks the file-system helper whether the path is a file twice: once to print "Is file:" and again to decide whether to stop before the GetFI* calls. It should ask once, so the printed answer and the early-exit decision always agree.

Right now Program calls f.ChkFNFile(sFile) to build the "Is file:" line, then calls it again for the guard that prints "The file does not exist" and returns. Each call is a separate file-system check. If the file appears or disappears between them, the printed status can disagree with what the program does next. The second call is also redundant work. I'll store the result once in a Boolean, bFile, and use it for both the output and the guard. A helper method would be more than this sample needs.

The text for both messages and the early Return stay the same. The "Is folder:" line still calls ChkFNFolder directly. It isn't used for any decision, so I leave it alone. The GetFI* calls after the guard still hit the disk themselves, so a file removed after the check can still make them raise an error. That is outside this change. To verify, I'd run the program with an existing path and with a missing one, and check that "Is file:" matches whether the exit message appears.